Running the transformer twice on the same instance fails or gives wrong output. Also, an XML file with a table that has no design section stops the conversion instead of skipping that table. Each run should write the same lines, and tables without a design should simply be left out.

In the export loop, the check `Not tablas.Item(tabla.TableName) Is Nothing` assumes a missing key gives Nothing. `tablas` is probably a Visual Basic `Collection`, and there `Item` on a missing key throws instead. So any source table without a design, like OTRA in the test, aborts the run. Asking `tablas.Contains(tabla.TableName)` avoids the exception and makes skipping a normal case.

The reset at the start of design loading calls `tablas.Remove(i)` with `i` running from 0. A 1-based `Collection` rejects index 0, and rising indexes would skip items as the list shrinks. Removing index 1 `Count` times is simpler than reversing the loop. `Count` is read once when the `For` starts, so every item goes. `CargaXml` also reads into `dsOrigen` without clearing it, so a second run would add rows on top of the old ones. I'll call `dsOrigen.Clear()` before `ReadXml`. The test should run `Ejecutar` twice on one instance with an unmapped table, and expect identical single-line output both times.